The device-comm timeout and purge helpers call port-manager routines with meaningless three-letter names (biz, bic). Anyone reading CDeviceComm_SetShortTimeout, CDeviceComm_SetLongTimeout or CHModem_PurgeAndNak cannot tell what those calls do without chasing the declarations. We want these call sites, and the matching extern declarations, to carry descriptive names that say what the routine does. This is a pure readability change, with no change in behaviour.

Today the timeout helpers go through `biz((CPortMan*)comm, value, limit)`. SetShortTimeout and SetTemporaryShortTimeout pass 0 and 256u. SetLongTimeout passes the int at offset 312 and 30000u. CHModem_PurgeAndNak loops on `bic` followed by Sleep(100u) until CPortMan_Read returns -1. From that usage, biz clearly sets a port timeout and bic discards pending input. Neighbouring externs already use the CPortMan_ naming pattern, as in CPortMan_Read, CPortMan_Write and CPortMan_ApplyTimeouts. So I'm renaming the extern declarations to CPortMan_SetTimeout and CPortMan_PurgeInput and updating every call site in this file.

I'm keeping the signatures exactly as they are: `(CPortMan*, int, uint)` and `(CPortMan*)`. That keeps the rename mechanical and leaves the byte-299 flag handling and offsets untouched. The sibling `bja` has the same signature as biz, but I'm not naming it because I can't yet say what distinguishes it. Guessing would be worse than leaving it opaque. Any other callers of biz or bic elsewhere in the project still need a look so the build doesn't break. A related rename of cav to CPort_SetQueueSizes goes along with this. No behavioural test is needed beyond a clean build, plus the existing comm paths still timing out and purging as before.